Saving a new document against its parent record is broken: the repository code that copies the parent's ID into the document's foreign-key property (for example "ProjectId") no longer compiles against the current type of `ParentObject`. New documents must still be linked to their parent record.

Right now the save path names the foreign-key property after the document type: the text after its last capital "M", plus "Id". It then writes `entity.ParentObject.ID` into that property through reflection. The `.ID` access is what breaks. `ParentObject` is probably now typed more loosely than `EMObject`, so `ID` is no longer reachable from its declared type. Parents are still `EMObject` instances at runtime, so I cast to `EMObject` and read `ID` from that. I prefer a direct cast over `as` with a null check or a reflection lookup of `ID`. If a parent is ever not an `EMObject`, the cast fails with an `InvalidCastException` at the point of the problem. A silent null write into the foreign key would hide it. A null parent still throws, as it does today.

The other repository has the same `ParentObject.ID` write and needs the identical cast. A business-object file now qualifies `Convert` as `System.Convert`, probably because a member named `Convert` now shadows the class. A test should save a document with a known parent and check that the matching "…Id" property holds the parent's ID.